The LogEntryType enum, which classifies gameplay log events such as entering a level, shop activity, task completion and conversations, is declared in the TopDownEditor namespace alongside editor-facing enums like the DateSpots group and the loot table enum. It does not belong among the editor's enum definitions. The editor's shared enum declarations should contain only editor concerns. Logging types should live with the code that owns them, and every reference across the project should keep compiling with unchanged values.

Today this file declares LogEntryType, with members from ENTERED_LEVEL through PENDANT_OR_RING_BONUS, right after an enum ending in DateSpots and before the loot table enum. That loot table enum's comment warns that members take implicit values from 0 and that LootTableIndex hard-codes positions. LogEntryType has no explicit values either, so its numbering depends purely on member order. I want to take the whole LogEntryType declaration out of this file and leave the neighbouring enums as they are.

The declaration has to go somewhere else, probably next to the logging code, and keep exactly the same member order. If anything persists or compares these values as integers, any reordering would silently change what old data means. I'd rather move it verbatim than tidy it up or give it explicit numbers in the same step. I'm also not inventing a fresh enum and mapping between the two, because that would only duplicate definitions. The other files that use LogEntryType still need checking. If the new home is a different namespace, those files need using directives or qualified names. There must also be exactly one definition left, or the build will fail on a duplicate type.

The main check is that the project builds and that every LogEntryType reference resolves to the moved type. A simple test could assert the integer values of a few members to pin the ordering, for example the first member being 0 and PENDANT_OR_RING_BONUS staying last. The loot table enum's values should not shift, since removing a separate enum does not affect them.